When a trigger is selected in the trigger editor, its serial settings are not loaded back into the RS232 panel. The serial-port, socket, longer-receive and wildcard boxes and the byte boxes do not reflect what is stored for that trigger. The panel should show the stored data for the current trigger, with bytes in decimal or in hex according to the hex-mode setting, and it should appear disabled when the trigger has no serial bytes. Without this, users cannot see or safely edit an existing serial trigger.

The form already builds the stored values from the controls. GET_SOCKET_BYTES probably packs the port and socket check boxes into COM_SELECT and LAN_SOCKET. Nothing goes the other way, from WorkBuff(currINDEX) back into the panel. Apart from a trigger being selected, the related behaviour visible is a routine that ends with OBJECTdisable(pnlRS232) and a click handler that sets the start box for string input. I am adding a routine that does the inverse. It returns early when currINDEX is -1. It sets each check box from its bit: bits 1 and 2 of COM_SELECT for the two serial ports, &H40 for longer RX and &H80 for wildcard. In LAN_SOCKET, bits 2 through &H40 map to sockets 2–7. These masks need to match whatever GET_SOCKET_BYTES writes, so I still have to check that routine.

The SERIAL string holds a count byte followed by the data bytes. For each box in txtRS232byte, I fill the text only when the index is below the count and the next character exists in SERIAL. The second condition covers a string shorter than its count claims. I format each byte with VISIBLEofASCII and RS232HEXMODE, so the display matches the existing hex/decimal toggle and I don't add a second formatter. Boxes beyond the count are cleared, so data from the previously shown trigger doesn't linger. The panel is enabled when the count is above zero and disabled otherwise. Note that Asc(.SERIAL(0)) assumes SERIAL is at least one character long, so an empty string would still throw. I need to check that SERIAL is always initialised.

I still have to call the routine wherever the current trigger changes. A test should load a trigger with a known count and bytes and check the decimal and hex text. It should also cover a zero count, where the boxes are empty and the panel is disabled, a count longer than the data, and each bit mapping.